A business-key import in update mode does not honour "keep existing values". Matched SharePoint items come back with only their key columns, so there is nothing to compare against. Default values configured on the options page also never reach the business-key analysis, even though pre-import validation applies them. An update should keep the values it must not replace and fill empty fields with the configured defaults.

Today the analysis fetches existing list items through GetListItemsByColumnsAsync, passing businessKeyColumns as the column filter. A matched item therefore holds only its key values. When ReplaceExistingValues is off, the update step cannot tell which fields already hold data, so it can overwrite them. I could widen the filter to the mapped columns. But the execution view model fetches the same snapshot, and the defaults can name columns that are not mapped. Passing null to load every field keeps both callers simple and consistent. The cost is a larger download, and the debug log should say so.

For defaults, the Excel items are processed through ProcessItemFields with no defaults applied. The pre-import validation does apply them, so the analysis sees different data than was validated. I'll call DataProcessingUtility.ApplyDefaultValues right after processing. Its true flag probably means only empty fields get filled. A test should update a matched row while ReplaceExistingValues stays off, leave an unmapped column like Amount untouched, and check that a new row gets the Paid default.